The key pickup script is hard to read and maintain. In `setColor` and `OnTriggerEnter`, meaningful values hide behind names like `material1`, `num1`, `num3` and `transformArray1`. Variables are declared far from where they are used, default-initialised and then reassigned, and array fields are copied into locals for no reason. Anyone changing how key colours are picked or how players receive keys has to decode this first. I want the script to read like ordinary hand-written C#, with clear names and scoped variables, while keeping its runtime behaviour exactly as it is today. The same tidy-up is wanted in the world spawn script's `Start`.

Today `setColor` declares `material1` and `transform1` at the top with default values. When `materials` is non-empty, it copies `materials` into `materialArray1` and caches its length in `num2`. It then walks `num1` upward, and for each material whose `name` equals `colorName` it sets `keyColorName` and overwrites `material1`. A second loop copies `keysCubes` into `transformArray1`, assigns `material1` to each cube's `renderer.material`, and finally sets `keyLight.color` from `material1.color`. `OnTriggerEnter` counts `num1` from 1 up to and including `gameSettings.playerNumber`. For each value it logs "Player" plus the index, finds that object and adds a component named from `keyColorName` plus " key". Nothing here is wrong in effect; the problem is purely that the names and structure obscure what happens.

I am keeping the semantics identical rather than reshaping the logic. The material search becomes a plain indexed loop over `materials`, with a nested `if` and a local `keyMaterial` starting at null. Assignment happens on every match, exactly as before, and the comparison is still `materials[i].name == colorName`. Looping on `materials.Length` directly instead of a cached length is equivalent, because an array's length cannot change and nothing in the body reassigns the field. The cube loop can become a `foreach` over `keysCubes`, since it only reads each element in order. In `OnTriggerEnter`, `num1` becomes `playerIndex`, declared and initialised in one statement. The `<=` bound, the increment and the `RuntimeServices.op_Addition` calls stay as they are, so the logged text and the component names are unchanged. I am deliberately not touching how an unmatched colour name is handled. That is a separate decision, and mixing it into a rename would make the change harder to review.

The explanatory comments already sit between these statements and should stay attached to the loops they describe. The tidy-up in `WorldSpawnScript.Start` is the same kind of change. It merges the declaration and `Find` of the "Audio Mediator" object into one named local, `audioMediator`, and the `SendMessage` call with "MX/Main_Loop" stays the same.

For verification, a test should call `setColor` with a name that matches one material. It should confirm that every transform in `keysCubes` gets that material, that `keyLight.color` equals its colour and that `keyColorName` is updated. Another case should cover the empty-`materials` branch, which I leave untouched. For the trigger, with `playerNumber` set to two or more, each "Player<n>" from 1 to `playerNumber` should receive the key component and no other player should.